The service-table loading code that resolves timeouts and builds each command's full id is hard to follow. Its locals are called timeout, timeout2, timeout3, id0 and cmdId, and some of them only copy a value once. A reader cannot easily see the root → service → command fallback for timeouts. I want this loop to read clearly, with names that say what each level is. Behaviour must stay exactly the same: the same ids, the same timeouts and the same duplicate warnings.

Today the loop computes a root timeout from Timeout, falling back to DefaultTimeout when it equals InvalidTimeout, and stores it in a local named timeout. For each service it computes timeout2 from svc.Timeout, falling back to that root value. It copies svc.Id into id0. For each command it copies cmd.Id into cmdId, builds fullId as (id0 << 8) + cmdId, computes timeout3 from cmd.Timeout or timeout2, and then assigns cmd.Timeout = timeout3. The numbered names hide the three-level fallback. The single-use copies add nothing, because svc.Id and cmd.Id are already in hand, and svc.Id is used directly a few lines later, in the warning and in cmd.ServiceId. The plan is to rename the two surviving levels to rootTimeout and serviceTimeout, drop id0, cmdId and timeout3, and assign cmd.Timeout directly from the conditional.

This is a rename and inline only. fullId is still the same shifted sum cast to ushort, and the fallback order is unchanged. A command with its own timeout keeps it. Otherwise it takes the service value, or else the root value, or else DefaultTimeout. Reading cmd.Timeout in the condition and assigning it in the same statement gives the same result as going through a temporary. Other files need the same kind of cleanup, such as dead locals and numbered temporaries, but nothing here depends on them. A test should load a table with timeouts at none, some and all levels and check each command's Timeout and FullId, for example service 0x01 with command 0x02 giving 0x0102.